The coroutine delays in GameManagerUtil are written as double literals cast to float, for example (float)0.4 and (float)0.2 - (float)0.07. MenuManager does the same with (float)3.2. This is noisy and reads oddly. I want these waits written as ordinary float literals so the timing code is easier to read. Every delay must keep its current length, so game feel and sound sync do not change.

GameManagerUtil's coroutines pass WaitForSeconds values built by casting double literals to float. There is the 0.4 wait before StopHurryTimer, which appears in two places. There is the 0.2 minus 0.07 gap before FallingShellSound, which the comment describes as 0.13 seconds and which also appears twice. There is the 0.25 margin before the chip amounts change. MenuManager has a 3.2 wait written the same way. Nothing is wrong with the behaviour. The casts are just clutter, and a reader has to stop to check that no double arithmetic is involved. I'll write them as 0.4f, 0.2f - 0.07f, 0.25f and 3.2f. Each literal gives the same float the cast gave, so none of the delays change.

I'm keeping the shell gap as a subtraction rather than folding it into 0.13f. The comment says 0.13, but writing it as 0.2f minus 0.07f keeps the link to the 0.2 it comes from. It gives exactly the same float as 0.13f would, so no rounding difference is involved either way. Nothing else needs to change. No test needs new assertions. A quick play-through should confirm that the hammer, shot and shell timing and the menu delay feel the same as before.